In the fish and chips level 1 tutorial, the guidance stalls once the cod is in the frying pan. After the cod is fried, no next hint appears, so a first-time player is never told to take a plate. The tutorial should carry on through serving that first order.

When an item in the frying pan finishes, FryingPanDetails renames the cod dish to "CodCooked" or "Cod_Burnt" and swaps its sprite from fryingPanCodCombination by upgrade level. It then plays the ready sound. Nothing in that path touches OnBoarding, so the tutorial stays on WaitForFryCod forever. I'll hook in right where the cod is marked cooked. The check is that it is not burnt, onboarding is playing, and currentBoardingID is WaitForFryCod. If so, I hide that hint and display TapOnPlateFishAndChips. Gating on the current ID keeps ordinary play and later fries untouched. I skip burnt cod so the tutorial never asks for a plate for a ruined fish.

The tutorial's start also needs a trigger. MoveCustomer should show FirstCustomerFishAndChips for city 11 at defaultID, the same way the coffee tutorial is started. A test should play level 1 of city 11 through the cod, the batter and the pan. It should then wait for TapOnPlateFishAndChips, plate the cod, serve order 531 and collect the coin.